A view page in TellaVik.Views imports several namespaces it probably no longer uses, including TellaVik.Models and three APIS_UTILIZADAS namespaces. These stray dependencies make the views harder to build and test on their own, which the new automated tests of the plant inventory screens need.

The page currently imports TellaVik.Models, Xamarin.CommunityToolkit.Interfaces, and the Controlador, Clases_Completas and Clases_Simplificadas namespaces under TellaVik.Clases.APIS_UTILIZADAS. It also keeps TellaVik.Clases, TellaVik.Controls, the toolkit Extensions and UI.Views namespaces, and Plugin.DeviceInfo. The data classes the plant tests rely on, such as Cls_lista_Bodegas, are reached through TellaVik.Clases. So the extra imports probably resolve nothing on this page. If any of those namespaces is emptied or moved while the project is reorganised for testing, a using that names it breaks the build. I could keep stub namespaces alive so the old usings still compile, but that would only hide dead references, so dropping the unused usings is the cleaner fix.

Before removing each one, I still need to check that no type or extension method on the page resolves through it. For example, Xamarin.CommunityToolkit.Interfaces might be needed by something the toolkit Extensions return. Other views may carry the same stale imports and need the same check. The proof is that the project compiles and that the plant tests can drive the inventory pages, including the RECOPE purchase flow, end to end.